The overwrite-policy option that skips files already on disk is currently named just "Skip", which is ambiguous next to the other policies. Rename the enum member so it clearly means "skip existing files", and keep the skip behaviour for combined runs and per-sheet exports exactly as it is.

The exporter's overwrite checks compare `request.OverwritePolicy` against `SmartExporterOverwritePolicy.Skip` in two places. The first is the combined-run path, which counts how many targets already exist and returns if none do; under the skip policy it adds an information issue saying the combined PDF and all DWGs will be skipped together. The second is the per-item path, which counts an existing DWG when `ExportDwg` is set. The name `Skip` doesn't say what gets skipped. `SkipExisting` reads correctly wherever the policy is chosen or shown.

This is a rename only. Both comparisons point at the new member, and the messages and the early returns when nothing exists stay as they are. The enum definition itself probably changes in another file, along with any UI binding, saved settings or serialization that stores the member name. Those need checking, because a persisted "Skip" value could otherwise fail to load. A test should confirm that `SkipExisting` still produces the information issues in both paths and that nothing is added when no targets exist.